The English key table in the on-screen keyboard is an untyped object array. It mixes plain Keys values with strings such as "_" plus a key name, and those strings mark the symbols that need Shift. Building a key means turning each entry into a string, checking for the underscore prefix, and sometimes parsing the rest back into a Keys value at runtime. A typo in one of these entries, or a change to a key's name, is only caught when that key is built. The table should be strongly typed, with the Shift requirement carried in the key value itself, so the compiler checks it. The symbols each key sends must stay the same.

Right now `english` is an `object[]`. Letters, digits and unshifted symbols are plain `Keys` values. Shifted symbols such as @, :, _, !, ?, #, $, %, &, (, ), * and + are strings built from "_" and a `Keys` name. `EnglishKey` takes an `object` and calls `ToString()` on it. It sets `UseShift` from `StartsWith("_")`. For string entries it strips the prefix and calls `Enum.Parse` to get the key back. This boxes every `Keys` entry and formats then parses enum names at runtime. The compiler cannot catch a bad entry. An enum name mismatch would probably only show up as an exception when the keyboard is built.

`Keys` already has a way to carry modifiers: `Keys.Shift` is a modifier bit, and `Keys.KeyCode` masks off modifiers. So each shifted entry can be written as `Keys.Shift | Keys.D2` and so on, and the array can become `Keys[]`. `EnglishKey` then takes `Keys`. It sets `UseShift` from `(keyDef & Keys.Shift) == Keys.Shift` and adds `(int)(keyDef & Keys.KeyCode)` to `InputKey`. I prefer this to keeping the string convention with a cleaner parser, or to a separate parallel bool array. A parallel array could fall out of step with the key array. The combined value keeps the key and its modifier in one element, and it reads the way WinForms already writes key combinations.

Edge cases: entries without Shift must still give `UseShift` false and the bare key code. The mask keeps `InputKey` to the raw virtual key, as it was before, so the Shift bit never leaks into the sent code. Order and count of entries stay the same, since the index is what places each key. Callers of `EnglishKey` now pass a `Keys` element. The loop over `english` probably still needs a look to confirm it no longer uses `object`. The header comment should describe Shift plus key instead of the "_" prefix.

A test should build the English keyboard and check a few keys by index. A letter like A should have `UseShift` false and `InputKey` containing `Keys.A`. The @ key should have `UseShift` true and `InputKey` containing `Keys.D2` without the Shift bit. Unshifted ; and ' should map to `Oem1` and `Oem7`. It should also check the table length is unchanged.